On the Factura class, the bTipoIvaVig_hasta and sTipoIvaVig_hasta properties return the currency table's "valid until" date instead of the VAT-type table's date for the selected index. They should return the VAT type's date, so that parameter listings for wsbfe and wsseg report correct validity.

The two read-only properties check IndiceItem against bTipoIvaItemCantidad or sTipoIvaItemCantidad. They then index into aBMoneda or aSMoneda, the currency arrays, instead of the VAT-type arrays abTipoIva and asTipoIva. So the bounds check and the data source disagree. When the VAT-type count is larger than the currency count, the lookup can go past the end of the currency array. Otherwise the caller silently gets a currency's Vig_hasta. This is probably a copy-paste from the Moneda properties above. The fix is to read from the matching TipoIva array, the same one whose count already guards the index.

Nothing else about these properties changes: out-of-range indices still return "". The neighbouring TipoIva properties (Id, Ds, Vig_desde) probably deserve a look for the same mistake. A test should fetch the VAT-type parameters through the BFE and SEG parameter calls, set IndiceItem, and check that Vig_hasta equals that VAT entry's value. Ideally it uses a case where the currency and VAT lists differ in length or in their dates.